The localized text table wrapper in VELROREL.Systems does not compile. The parameterless constructors of TextTableLocalizedAsset and its nested TextData call the native runtime invoke with a pointer-typed argument, and the compiler rejects this outside an unsafe context. The whole assembly has to build so these types, and the new wrapper classes added alongside them, can be created from managed code.

Both parameterless constructors allocate a native object with il2cpp_object_new, chain to the pointer constructor, and then call IL2CPP.il2cpp_runtime_invoke with the constructor's method info, base.Pointer and null for the arguments. The arguments parameter of that call is probably a void** pointer, so calling it at all needs an unsafe context. Neither constructor provides one, so the file fails to compile. The constructors in the wrapper classes that change with it, JsonManager and Fader, are already declared unsafe and make the same call, passing (void**)null.

The narrowest fix is to add the unsafe modifier to these two constructors. I could mark TextTableLocalizedAsset or TextData unsafe as a whole, or wrap only the invoke call in an unsafe block. Putting the modifier on the constructor keeps the unsafe scope as small as it is in the other wrappers and leaves the argument lists unchanged. It changes no runtime behaviour, because the constructor body and the initializer chaining through il2cpp_object_new stay the same. I still need to check that the project allows unsafe code, and whether other generated constructors that pass null this way need the same modifier. The main check is that the assembly builds. A runtime check that new TextTableLocalizedAsset() and new TextData() return objects with a non-zero Pointer would confirm that the native constructor still runs.